The delta-copy path that builds the destination open flags from SuperOpenParams.NewIOAttributes no longer compiles now that the open-parameter attributes use a different type. The destination must still open with BackupSemantics added and ReadOnly cleared, with all other requested attributes unchanged.

The current expression ORs ActnPath.SuperOpenParams.NewIOAttributes directly with SPIStdEnumLib.SPIEnums.FileFlags.BackupSemantics, then masks out FileFlags.ReadOnly. SuperOpenParams is being reworked: elsewhere CurAttributes becomes CurIOAttributes and is tested against FileAttributes.Directory. So NewIOAttributes is probably no longer FileFlags, and C# will not combine two different enum types. The simplest fix is to cast NewIOAttributes to FileFlags before the OR. That keeps dwFlagsAndAttributes typed as FileFlags, so the code that consumes it does not change. Changing the variable's type, or rewriting the constants in the other enum, would spread the change further. The cast only relabels the bits, so it is correct only if the attribute bits in both enums share the same Win32 numeric values. That still needs a check, especially for ReadOnly.

Other callers of the renamed members, such as the directory rename check and the TaskRequest flag references, already use the new names in another file. A test should confirm three things for a given NewIOAttributes value: dwFlagsAndAttributes always contains BackupSemantics, never contains ReadOnly even when it was requested, and keeps every other requested bit unchanged.